In the custom marshaler for the cache controller, two small methods (advancing a native pointer to the next element and converting a native array to `User` objects) store a result in a temporary variable only to return it right away. Tidy them so the code reads more directly, without changing behaviour.

Right now `ToNextElement` computes the next address by casting `current` to long, adding `dataSize`, and casting back to `IntPtr`. It puts that in a local called `result` and then returns it. `GetArray` does the same kind of thing. It calls `PtrToArray` with `pNativeData` and `arraySize`, casts each object to `User` through `Array.ConvertAll`, keeps the result in `userArray`, and then returns it. Neither local is read again or checked in between, so they add nothing but noise. I'll return each expression directly. That keeps the long-based arithmetic and the per-element cast exactly as they are.

This is purely a readability change. Overflow behaviour and the handling of null or wrong-typed elements stay as they were, and so do `FreeArray` and the callers. Nothing else in the file needs to change. Existing tests that round-trip a `User` array through the marshaler and step across elements should pass untouched. If they exist, they should pin the element stride at `dataSize` and the order of the returned users.